Seeking in the VLC-based media device jumps to the wrong spot, because the requested time is handed to the player as seconds instead of a share of the media's length. Resuming playback also ignores where the item was left. Advancing to the next file should not fail when no player exists.

The VLC player's Position property is a fraction of the media's length, not a time. Today the seek method assigns playPosition.TotalSeconds to it directly. Anything past one second is therefore out of range, so seeks land at the end or behave oddly. I convert by dividing by MediaDuration.TotalSeconds. If MediaDuration is zero the result is NaN or infinity, so I probably need to check whether an earlier guard in that method already returns for that case. The resume path only calls Play when the state is Stopped and never restores the offset. I assign the stored playbackPosition after that check, cast to float. The comment assumes playbackPosition is already a fraction, like PlaybackPosition, and that assumption is worth confirming.

ProceedToNextFile dereferences player without a check. A null guard matches the early-return style the seek method already uses, and I prefer it to throwing. Tests should check that seeking to half the duration sets Position to about 0.5. They should also check that resume restores the stored fraction, and that ProceedToNextFile with no player simply returns without throwing.